The settings form of JS_Visual_Programmer has two misspelled identifiers. The exit button is called button_closs, and its click handler is button_closs_Click. The key-press handler for the byte-count text box is textBox_byte_numberr_KeyPress, with a doubled "r". The typos show up in the designer, in IntelliSense and in the code-behind, which makes the form harder to read and search. Please correct these names to proper spelling. The form must look and behave exactly as it does today: same "退出"/"Exit" label, same layout, and the same input filtering on the byte-count box.

The designer file declares the exit button as button_closs. It sets its Name to "button_closs" and wires its Click to button_closs_Click. It puts the button at (465, 298) with size 75×23 and TabIndex 22, and gives it the text "退出". textBox_byte_number's KeyPress is wired to textBox_byte_numberr_KeyPress. In the code-behind, button_closs_Click just calls this.Close(). The byte handler accepts '1' through '8' and backspace (8). The language-switch block sets button_closs.Text = "Exit". Nothing is broken at runtime. The problem is only misspelled names, and they spread to every reference.

I'll rename across both sides at once. The field becomes button_close, the handler becomes button_close_Click, and the key handler becomes textBox_byte_number_KeyPress. In the designer that covers the field declaration, the instantiation, the property block and its comment header, the event wiring, and the Controls.Add call. In the code-behind it covers the two method names and the English-text assignment. I could have added correctly named aliases and kept the old ones. But that leaves two names for the same thing, and the old members exist only inside this form class, so a clean rename is simpler. The control's Name string also changes to "button_close". Anything that looks controls up by name string or refers to these members could break. A quick project-wide search for "closs" and "numberr" should settle it, including any .resx entries keyed by the old control name. Layout values, TabIndex and text stay unchanged, so nothing visible moves.

The main risk is a half-done rename. If the designer points to button_close_Click but the code-behind still defines button_closs_Click, the build fails. That is easy to catch. The subtler risk is a rename that misses the event wiring, so the handler compiles but is never attached. Keeping the += lines paired with the renamed methods avoids this. I also need the designer's comment header to match, so the Visual Studio designer does not regenerate confusing code later.

For verification, the build must succeed. Then a manual or UI test should check three things. Clicking the exit button still closes the form. Switching to English still shows "Exit" on it. Typing into textBox_byte_number still accepts only digits 1–8 and backspace and rejects everything else.